Two hero level tests reach their outcomes by reaching into game state instead of playing. The outside-bomb test destroys the bomb by setting its blasted flag, and the balloon shot relies on a hard-coded hero pose and a click at fixed screen coordinates. The helicopter test sends the helicopter home by clearing its pickup flag, and takes health away with a direct call. These tests should get there through play: the hero shoots the balloon and the bomb, and real thrown bombs cost the health. That way they check what the game does, not what the test forces.

Today the outside-bomb test waits 697 frames, checks that no ExtBomb1Script exists, steps one more frame, and then sets IsExtBombBlasted on the bomb to make it vanish. The balloon part places the hero at (-20, 0, -10), turns it 180 degrees, clicks at (1775, 775) and waits 150 frames. The helicopter test runs 420 frames, clears IsGoinToPickup to send the helicopter away, checks that it and its propeller are gone about 420 frames later, and calls ReduceHealth(60) before walking to the HealthOrb. Each of these steps writes state the game would normally set itself. The click coordinates also depend on the camera and on where that particular pose aims.

For the bomb test I shoot the balloon first with a helper that aims the hero at a target and fires until it is gone. That is ShootDown, which probably needs writing next to WalkTo. The blood pool and burned-zombie checks stay as they are. Then I step single frames until a bomb exists, with a cap of 701. The rule tests say outside bombs come every 701 frames below level 4, so the loop does not hard-code 697 or 698 and still cannot run forever. Once the bomb is there, I check its height of 1 and that it lands within 30 of the origin, walk the hero to within 10 of it, and shoot it down. Asserting that bomb == null then shows a bullet did it, not a flag.

For the helicopter I want real damage. Three spawners at (0, 32), each followed by 93 frames, throw bombs that take 75 health. After that I add the (-60, 60) spawner, assert that Health is 25, then run 150 frames and expect IsReachedPickupPoint, the exact target position, and the propeller on the body. Nothing in the test now sends the helicopter home, so it hovers, and the test name should say that. The departure and cleanup assertions go, because they only held up while the flag was forced. The orb now takes the hero from 25 to 75, the same 50 gain as the old 40 to 90.

There are edge cases. If the first loop hits its cap, Find returns null, and the position check then fails with a null error, not a clear message. I accept that for now. The 93-frame spacing has to let each bomb burst at the hero before the next one comes, and I should confirm that the three bursts are not affected by the later spawner. Walking to within 10 of the bomb has to keep the hero outside the 7 range where a burst still hurts, so the health at the end stays 75.

Elsewhere, a full-damage bomb now happens inside this level test, so the InlineData(3, 75, ...) case in the bomb-burst theory can probably go. The 701-frame timing at level 1 should get its own case in the outside-bomb interval theory. That would pin the cadence that the new loop depends on.